The test for raising the leading role's star stops at the spoken line, the gold HUD icon and the stored star grade. It never checks that the advance window shows the hero's parts count before the advance. It also never checks that the game then tells the player the hero's main skill. Both screens can break without any test failing. The test should pin them down.

Today the test opens the hero list and picks item00001. It then opens the advance window through btTransmit and clicks btnCall in one Type call, so nothing on the advance window is looked at before the advance fires. Afterwards it waits for the chat line "My new armour fits. On to battle!", takes a "show" and asserts the armoured hero name and the IcoGold sprite in bdMesHud. Last it checks that starGrade is 1 on account 101. I want to insert a "show" right after OnClick_OpenAdvanceWin in that same Type sequence, keep its output, and assert that winAdvance/lbHeroPartNum reads "10/10". That proves the part count is full before the advance is called.

Since the first Type now returns the screen, the variable gets declared there, and the later "show" only reassigns it. After the HUD checks, the main-skill message probably arrives a little later than the chat line, so a plain read could race it. I wait with game.Until on winMessageBox(Clone)/lbMes under panelRoot_1st until it equals "Main skill: Banner", then assert it with Assert.Equal so a failure names the label. The starGrade check stays last. The skill-slot test elsewhere gains a second skill, Volley, in its own slot, which is related to this skill work.